The data-generation preview breaks or shows wrong results when the table has unchecked columns or columns without a generator. Index-based lookups then point to the wrong column, so decimal rounding reads the wrong type and cell images land on the wrong cells. A foreign key with no top data leaves its column empty or misaligned. Decimal values written with the user's separator fail to parse. Short email values containing a dot go wrong in masking, and a failed column refresh leaves stale data or crashes when no grid column matches. The preview should stay correct and stable in all these cases.

The preview code assumes the generated-data row, the base table and the grid all index columns the same way. They don't. The decimal-rounding pass reads `table.BaseTable.Columns[index]` while iterating over a row whose cells come only from checked columns that have a generator. The custom cell drawing uses `m_genTable.Generator.Columns[e.Column.AbsoluteIndex]`, which assumes the grid shows every generator column in order. As soon as a column is unchecked or has no generator, both lookups drift, and we round or decorate the wrong column.

For decimals, I'll take the column from the same filtered sequence the row is built from: `Columns.Where(c => c.Checked && c.Generator != null).ElementAt(index).BaseColumn`. Filtering this way keeps the index aligned without needing a separate map.

For cell drawing, a positional index is fragile, so I'll match by name. I'll find the generator column whose `BaseColumn.Name` equals `e.Column.FieldName`, and return early if nothing matches. Every later check, foreign key, identity primary key, computed and timestamp, then uses that one column.

The failure branch of the column refresh must follow the same filter. It currently adds an empty enumerator to `generatedData` for every failing column. I'll add it only when the column is checked and has a generator, so the enumerator list lines up with the row layout the rest of the code expects.

A few smaller issues sit along the same path. `ForeignKeyHelper.GetTopKeyData` can return null, and then `enumerator` keeps whatever it held before. I'll fall back to repeating `GuiStrings.EMPTY` `count` times, so the column still produces one value per row.

Decimal parsing used `NumberStyles.Number` with the invariant culture only, and ignored the result. An unparsed value became zero and was silently rounded to "0". I'll try the invariant culture first, since SqlDecimal text uses a point, and then the current culture, since `decimal.ToString` uses the user's separator. I'll use `NumberStyles.Float`, because neither form has group separators and exponents may appear. If both attempts fail, I'll skip the cell rather than overwrite it.

The email branch computes `length - 4` as a minimum. For very short values that goes negative, so I'll require a length of at least 5. `m_tmpData` is reset at the start of a column refresh so leftover rows from an earlier column don't leak in.

The grid index lookup called `FirstOrDefault(...).AbsoluteIndex`, which throws a null reference when no caption matches. The later `index != -1` check could never guard against that. Projecting to `AbsoluteIndex` with `DefaultIfEmpty(-1)` makes that guard actually work.

Tests should cover a table with an unchecked column placed before a decimal column, and check that rounding applies to the decimal column's scale. They should check that cell images sit on the right columns when some generator columns are hidden. A foreign key with no key data should yield EMPTY values. "1,5" under a comma-decimal culture and "1.5" under the invariant culture should both parse. Short dotted email strings like "a.b" should pass through unchanged. A failing refresh whose caption has no matching grid column should not throw.